Two comments in the update flow still name the update modes "Copy" and "Run". The enum values they describe are UpdateType.DownloadOnly and UpdateType.DownloadAndInstall. This makes the code harder to follow. The comments should use the current names so readers can match them to the checks beside them.

In the loop that asks the user to confirm, todoText starts as "update". It is switched to "go to the folder" when Backend.Settings.Update equals UpdateType.DownloadOnly, but the comment above that check calls the case "Copy mode". Further down, just before the check for UpdateType.DownloadAndInstall, a comment says "Only Run mode executes the file, with elevation". Neither "Copy" nor "Run" appears in the conditions under these comments. A reader has to guess which enum value each old name means, and a search for DownloadOnly or DownloadAndInstall does not find the explanations.

The fix is to change only the wording, putting the enum names in place of the old labels. The conditions and the rest of each comment stay as they are. The sentence saying every other mode opens the folder is kept. Nothing else in this file changes, and there is nothing to test. The only check is that each comment names the same enum value as the condition right below it.